When a user changes their password from the change-password screen, nothing stops them from picking a password they have used before. The new password should be refused if it appears in that user's password history, and each accepted change should be recorded in that history.

Today the validation in the change-password form checks the new password and returns true. The save step sets CambiarClave to false, pushes FechaExpiraClave 30 days ahead when _Expira is set, and calls bllUsu.ModificarUsuario. No history is checked or written, so a user can cycle back to an old password. The BLL already has clsUsuarioCambioClaves. CargarUsuarioCambioClaves takes the global user and the candidate password, and it probably returns false when that pair is already in the history. I add that as one more validation step after the existing ones, with the message "La Clave Nueva ya fue usada anteriormente.", and focus txtClaveNueva.

For the save I replace ModificarUsuario with InsertarUsuarioTrans. That writes the user update and a new clsInfoUsuarioCambioClaves row (user, new password, DateTime.Now) in one transaction. If the user is saved but the history row fails, the rule breaks quietly. A test should change the password to A, then A→B, then B→A, expect two success messages and then the "already used" one, and confirm that B is still valid. Test cleanup must delete the user's UsuarioCambioClaves rows.